The grid-cell click helper is private to SettingsTests, so other UI test classes cannot use it. A new test class for the mapping forms needs to drive the UI the way a user does, by clicking grid cells and picking list rows. Those user actions should be shared across test classes rather than copied into each.

Today SettingsTests has a private shared ClickCell. It works out a point inside an XPTable cell from the column widths, the header height and the row height, with a small offset. It then calls Control.OnMouseClick through reflection, so the grid's own click handling runs. Because the helper is private, a new MappingTests class would have to copy it. That class also needs to select a ListView row as a click does, which means clearing the earlier selection and then selecting the one row.

Rather than copying the helper, or having MappingTests inherit from SettingsTests, I am moving ClickCell unchanged into a Friend module of user actions and adding Pick next to it. Module members are in scope without qualification, so the existing ClickCell call sites in SettingsTests should still compile as they are. I still need to check that nothing else in the project declares a ClickCell, which would make the call ambiguous. The settings tests that click cells should pass with no change, and the mapping tests should show that Pick causes the form to load the selected row.